The camera control script in the simulation scene has no way to switch to a single named camera. It also cannot move between the race result view and the live simulation view. Other parts of the game (the race flow and the result/simulation UI) need to show the race results from the result camera, with the matching UI panel visible. They also need to go back to the simulation in whatever camera mode the camera-mode button currently shows.

Right now TSS_Camera_Control gives out the current camera's transform via GetCurrentCamPos and keeps the cameras array and currentCamera. It has nothing public to enable one camera by name, and nothing to flip between the result screen and the sim screen. I'll add CamSwap(string). It walks the cameras array, enables only the camera whose GameObject name matches, and updates currentCamera to that one. If no name matches, every camera goes dark and currentCamera stays as it was. That is probably acceptable, but callers must pass exact names. ShowRaceResultScreen sets TSS_GLB.cameraMode to RACE_RESULT and calls SwitchCameraMode. It then asks TSS_Race_Control on raceControl to DisplayRaceResults and swaps the UI panels. ShowSimScreen does the reverse. It reads the mode back from the CAMERA_MODE_Button's TSS_Toggle_Button selected index, so the view matches what the button says rather than a stored value.

I'll show and hide each UI by enabling the first Camera found under it rather than deactivating the GameObject. That keeps the UI objects and their scripts alive. It does assume each UI has at least one child camera, and that raceResultScreenUI, simScreenUI and raceControl are assigned. A test should check that after ShowRaceResultScreen only the result UI camera is enabled and cameraMode equals RACE_RESULT. It should also check that ShowSimScreen restores the button's mode.